Target spawning uses the time since the application started, not since the scene started. After a reload or replay, targets begin spawning at once instead of after the intended 5-second grace period. Also, the rand == 0 spawn uses the blue prefab when it should use the red one. The first round and replays should feel the same, and each target type should show its intended color.

Right now FixedUpdate sets timer to Time.time and returns while timer <= 5.0f. Time.time counts from application launch and is not reset when a scene loads. The 5-second wait therefore only works on the first load. Any later load of this scene skips it. The fix is to record Time.time in Start and subtract it in FixedUpdate, which gives a per-scene elapsed time. I could have made timer a counter that adds Time.fixedDeltaTime each step. Subtracting a start time is smaller and keeps the same comparison. The comment about Time.time needs rewording to match.

In the rand == 0 branch, the target is built from target_original_blue with a 0.5 break time. It should come from target_original_red. I'll drop the comment that describes the blue prefab.

A test should reload the scene after more than 5 seconds and check that nothing spawns for 5 seconds. It should also check that the rand == 0 targets come out red with a break time of 0.5.